On the debtors and creditors report, the grid's creditors' row does not stand out. It should be drawn in red, in its column's 12pt font, as it appears on screen, so anyone reading the balances can tell creditors from debtors at a glance. A test should check what the grid actually draws.

The existing test finds the grid, checks that an earlier period lists nobody, and checks that label5's Tag holds the net 1,500 (7 left at 1,000, Rezaei's 4,500, less Karimi's 10,000). Nothing checks how the creditors' row looks. Probably the form fills the grid without setting any style for that row, so it comes out in the default colour. The fix most likely belongs in the form code that fills the grid, setting the row's DefaultCellStyle ForeColor to red while keeping the 12pt font its column already uses. That code still needs a look to find where the rows are added.

For the test I render what the user would actually see instead of only reading the style property. Drawing the grid with DrawToBitmap and scanning its pixels until one matches the red ARGB value catches the colour being overridden or never painted, which a property check would miss. The scan is slow, but the grid is small. I compare with ToArgb so that a named Color and an equivalent ARGB value still match. The test does not check the font size.